Opening the guild management screen can throw a null reference error when its member slot object list has never been created. This breaks the screen before the members appear. The screen should open and fill in its member list even when that list starts out uninitialised.

In this setup method of GuildManage, _memberList is always rebuilt as a fresh List of GuildManageSlotData. The loop over info.confirm_list is also guarded, so a null confirm_list just leaves the list empty. _memberObj, the list of GameObjects for the slots, gets no such treatment. If it was never assigned, for example because no serialized or earlier setup created it, the later code that probably adds to it, iterates it or clears it throws. I still need to check where _memberObj is used further down and in any refresh path.

I create _memberObj only when it is null, and do not replace it on every call the way _memberList is. On a second call it may already hold slot objects that the cleanup code needs in order to destroy or reuse them. Throwing the list away would orphan those objects. A test should open the screen with _memberObj null and confirm no exception. It should also open the screen twice and confirm the existing slot objects are kept and handled, not duplicated.